Sign-in on Android is unreliable. The Auth0 dependency service is probably not found at runtime, because it is never registered with Xamarin.Forms. The hosted sign-in URL is also built by hand with only the provider flag, so it lacks the state value the sign-in flow expects. Login should resolve on Android and open the same complete sign-in URL the shared code produces.

Today Auth0Service.Login gets the context from ShareMainActivity, creates an Auth0Client, and then builds the hosted sign-in URL by interpolating Program.IsProvider into a hard-coded query string. That URL carries only isProvider and no state, and the format is fixed inside Android code. The class also has no Xamarin.Forms Dependency assembly attribute, so DependencyService probably cannot resolve it. The same attribute is missing from the other Android services, which is why I'm adding it to LocationListener, WebTab, DeviceInformation_Android and WorkWithFiles, and an ExportRenderer attribute to the label renderer too.

I could append a state parameter to the interpolated string, but then each platform would build its own copy of the URL. I'd rather call Brisaro.Common.IdentityHelpers.AuthenticationModel.AuthUrl(IsProvider), so the shared layer owns the format and the state value. I still need to check that AuthUrl exists with that signature and that it returns a URL the custom tab can launch. The Auth0.SDK.Android using looks unused, so I'll drop it. The doc comment needs updating to mention state. A test should pin down that the URL carries both the state and the isProvider values, and that DependencyService.Get returns this service on Android.